Starting a new game from the menu should mark that a level load is under way from the moment the load is requested. The mark should clear once the next level comes up. Other scripts, such as the screen and music fades, rely on knowing a load has begun. Today the state can stay stale or never get set.

LoadingProgress sits in every level. In Awake it finds LoadingCamera and Camera, and Update writes "Loading N%" from the async progress. The loading itself runs in the LoadLevelMenu coroutine. Nothing here sets loadIsStarting when a load is requested, and nothing clears it when a new level starts. So a static flag would carry over between levels. Clearing it in Awake fits because every level has this object, so each new level begins with the flag false. For the request side, I'd rather not alter LoadLevelMenu itself, since other callers probably start it directly and may not want the flag. I'm adding a thin LoadLevelA coroutine that sets the flag and then hands back LoadLevelMenu's enumerator. Whatever starts the new-game load needs pointing at it, and that caller still needs a look.

A test should press Play on the menu and wait for LoadLevelAsync of Graveyard_Opening. At that point the flag should be true. Once Graveyard_Opening has loaded, it should be false. The test should also check the fade, the music volume and the "Loading 90%" text along the way.